The polyhedron wrapper, along with the polyline, matrix and cloud-iterator wrappers, calls its native routines through entry points with short, meaningless names. Nothing in a call says which native operation runs, so reviewing or debugging a wrapper means looking up every name by hand. One doc comment even points readers to such a name. I want every wrapper's native call, and any documentation that refers to it, to name the operation it performs. Every method must keep its public signature, arguments, return values and narrowing exactly as they are today.

Every method on the polyhedron wrapper follows the same pattern. It fetches the native pointer with getGPolyhedron, forwards its arguments to a static on Module1, and sometimes adjusts the result. The statics have names like cao, cak, cai, cah, cag, cae, bzz, byg and bxv. GetMaxDimension calls cao, IsClosed calls cak, and ClearTextures calls bxw. Some of these wrappers have surprising behaviour. GetMaxDimension returns the sum of the box sides rather than the largest one, and IsClosed passes through an encoded value. With opaque callee names, a reader cannot even confirm that the right native routine is wired up. The summary of RemoveInfCoordinate repeats the problem in prose: it says the polyhedron is passed to bxz.

The cause is the naming of the Module1 entry points themselves, not anything in the wrappers. I could add a comment above each call to map the short name to a meaning, or wrap the statics in local helpers. Either way the opaque names would stay in Module1, and the mapping would have to be kept in sync by hand. Renaming the entry points is cleaner. Each name gets a class prefix and the operation, usually matching the wrapper method: PolyhedronGetMaxDimension, PolyhedronIsClosed, PolyhedronTextureNumberSet and so on. The prefix matters because the same module serves several classes, with MultiLine, Matrix33 and Iterator routines beside the polyhedron ones. A prefix keeps names like IsEqual or Clear from colliding.

A few mappings need care. HasStaticTextures and GetNumberOfStaticTextures share one routine, bxv. HasTextureMaps and GetNumberOfTextureMaps share bxu. Each shared routine must get one name, PolyhedronGetNumberOfStaticTextures and PolyhedronGetNumberOfTextureMaps, and the != 0 tests stay as they are. Some names describe the native routine rather than echo the wrapper method, such as PolyhedronDetectDoublePrecision for cae and PolyhedronReplacePart for byg. I should confirm those against what the native side actually does before settling on them.

Overloads also need attention. In the iterator wrapper, bth is called both with no increment and with a TIndex increment, so both become IteratorIncrement. In the polyline wrapper, bwp takes either a GMultiLine or a GFeature pointer, and both become MultiLineInSamePlane. The renamed statics must keep those overload sets intact.

Nothing in the wrappers' behaviour moves. The (short) narrowing in DetectDoublePrecision and ReplacePart stays, and so do the fixed 1 and null arguments passed by OptimStruct. The casts of the MultiLine border argument and the MULongIndex conversion are also untouched. Only the callee identifiers and the RemoveInfCoordinate summary change.

The Module1 declarations have to be renamed to match, which probably lives elsewhere in the project. The other wrappers that call into the same module must be updated at the same time, including the polyline, matrix and iterator classes and any further files with similar calls. Otherwise the build breaks. I should also search for any remaining reference to the old short names, in code or doc comments, so none are left dangling.

A successful compile is the main check, since any missed name fails to resolve. Beyond that, a test should confirm that each wrapper still reaches the same routine. GetMaxDimension on a 1×2×3 box should give 6, as its comment states. HasStaticTextures should agree with GetNumberOfStaticTextures being non-zero, and HasTextureMaps with GetNumberOfTextureMaps being non-zero. Both Increment overloads and both InSamePlane overloads should still dispatch correctly.